Callers refer to these rounding/price kinds by other names, such as Strike, Barrier, InPips or MultiLegged, and today those names don't exist in the enum. Code using them fails to compile and string lookups fail. Those names should be accepted and mean the same kinds as the existing members.

Today the enum has exactly one name per kind: Order, Display, ForexPipSize, ForexOptionStrike, ForexOptionBarrier, ToleranceOrder and MultiLegOrder. The names callers actually use have no member, so they can't be written in code or parsed from text. I could add a translation function, but that only helps callers who go through it. Plain enum aliases, each set equal to an existing member, work for source code and for Enum.Parse alike, and they add no new underlying values. Half the aliases map to Order; the others map to Display, the forex kinds, ToleranceOrder or MultiLegOrder.

The catch is that aliases change how the enum reflects. Enum.GetValues will return the aliased values more than once. ToString on a value with several names may not return the original member name. I need to look for code that enumerates this enum, which probably needs a Distinct as is being done for InstrumentCategory. I also need to look for code that persists ToString output. A switch that names both an alias and its original in case labels won't compile, so those need checking too. A test should pin down that parsing each alias yields its intended underlying kind. It should also check that the distinct set of values is still the original seven.